After an action button's script runs in zone selection, fields the script changed do not show up in the validation view. They appear only when some later event refreshes it. The view should refresh right after the action button handler finishes, so users see the new values at once.

The handler runs script.ActionButton_Clicked on a background task. It then checks whether any result in doc.ExtractionResults.Results has IsValidationFieldRefreshRequired set. If so, it clears the flags on every result, but it never raises RefreshFields. The script has signalled that fields changed, yet the view is never told, and once the flags are cleared nothing else will react to them. The changed values stay hidden until an unrelated refresh happens.

The fix is to invoke RefreshFields once inside that same branch, before the flags are cleared. The refresh then happens only when the script actually flagged something, and clearing the flags still stops the next event from refreshing again for the same changes. I'll use a null-conditional call, because there may be no subscriber. I should check whether subscribers expect to run on the UI thread, since this runs after the awaited task. A test should show that a script which sets the flag causes exactly one RefreshFields call and leaves all flags false. A script that sets no flags should cause no call.